When the local data is rebuilt, the linker record is stamped with the current UTC time, while GetApp reports the assembly's linker timestamp. The record should carry the same assembly linker timestamp GetApp writes, so that rebuilt data and the running application agree.

Build currently takes DateTime.UtcNow and passes it to LocalLinkerDataSource.Recreate. The existing comment says this is a deliberate departure from GetApp, which uses the assembly linker timestamp. So a freshly built package says "built now", not "built by this assembly". Anything comparing the stored timestamp with the assembly's will never match. I'll read the timestamp from AssemblyLinker.TryRetrieveLinkerTimestamp, the same source GetApp uses, and rewrite the comment to match.

The Try method can fail. I'd rather throw an ApplicationException than fall back to UtcNow, because a silent fallback would bring back the mismatch unnoticed. Throwing also stops Build before Recreate is ever called. This needs a using for UniversalQuery.Framework. The database test should assert that GetApp(false).LinkerTimestamp equals the value TryRetrieveLinkerTimestamp returns, within a second's tolerance, since the stored value may lose precision.